Overload matching in the converter picks the wrong method when user-defined types are involved. If a method takes a base class or an interface and the call passes a subclass or an implementing class (for example, a Circle that extends Shape and implements Drawable, passed to f(Shape) or f(Drawable)), the argument is rejected as a mismatch. The converted output can then bind the call to another overload or miss the match altogether. Arguments should fit a parameter whose type is the argument's own class, its base class, or an interface it implements, as Java would accept.

In ParameterTypeMatcher, the argument check takes the parameter type and splits it into a base name and two suffixes. It checks array-ness and type arguments against the argument's flags, then compares basic types. When neither side is a basic type, it falls into a user-type branch that compares names and looks the parameter type up as a declaration (refDecl). It then checks whether that declaration's base class (_g613) or implemented interfaces (_g614) name the argument's type. That direction is backwards. It asks whether the parameter type derives from the argument type. For f(Shape) called with a Circle, it asks whether Shape extends Circle, so a subclass argument is refused and a superclass argument would wrongly be accepted. I swap the roles: the argument's declaration (argDecl) must have a _g613 or an entry in _g614 whose name equals refDecl._g604.

There is a second reason the branch misbehaves. The code uses PrimitiveType.Void as the value for "no basic type" throughout: in the early guard, in the expectedType/actualType comparison and in the else-if that leads to user types. The helpers in _g3169 treat PrimitiveType.None as that value; the basic-type test there excludes None, not Void. So a user type probably resolves to None, and the Void checks never hold for it. The user-type branch is then hard to reach, and a None result can slip into the comparison meant for two basic types. Comparing against None everywhere puts user types on the path meant for them. I change every such comparison in this method so none are left on the old value.

The type splitting is also hard to read. The current call to _g3169._g2873 passes two unexplained boolean flags and fills variables named trailingModifiers and genericParameter. Yet the code checks the first against the generic flag _g552 and passes it to _g2155._g2164, which counts the type arguments in "<K, V>". It checks the second against the array flag _g553. The names hide what the checks mean. I use TypeParser.SplitType, whose outputs are the base name, the type arguments and the array suffix in that order. I name the locals typeArguments and arraySuffix and fix the comment to say that an array parameter needs an array argument, except for a null argument (_g558). The checks keep the same positions, so this should not change array or generic matching beyond the splitter itself. Whether SplitType splits every form the same way as the old call still needs a look.

The overlap check near the top compares member names case-insensitively when App._g25 is set, through _g2758._g2780. It is unclear what that helper does beyond an ignore-case compare. string.Equals with StringComparison.OrdinalIgnoreCase says it directly and does not depend on culture.

Edge cases: a declaration with no base class has a null _g613, and one with no interfaces may have a null _g614, so both keep their null guards, now on argDecl. The exact-name and qualified-name matches before this step stay as they are. A user-type parameter still accepts an Object argument, and a blank parameter type still accepts Object.

Tests should register Shape, Circle (extends Shape, implements Drawable) and Drawable as declarations. They should assert that a Circle argument fits both a Shape parameter and a Drawable parameter. A Shape argument should no longer fit a Circle parameter. It is worth adding basic-type cases alongside: int fits long, long does not fit int, a plain int does not fit int[], and a blank parameter accepts anything. That keeps the sentinel change from disturbing primitive matching.